The language enum RENVAREXLaneguage is referred to under many inconsistent member names across screens, such as A/E, ar/en, AR/EN, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. Every reference should use one clear Arabic/English naming so the screens and the language checks stay consistent and readable.

In this HR screen, the Excel and PDF export handlers call TestIfColZero and then PrintPDFReport with a mode (1 for Excel, 0 for PDF) and a language. The language is RENVAREXLaneguage.E when the chkEExcel or chkEPDF checkbox is checked, and RENVAREXLaneguage.A otherwise. Other screens refer to the same enum under other spellings in their flow-direction setup and validation, such as ar/en, AR/EN, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. I am settling every reference on Arabic and English. Adding more aliases would only hide the inconsistency, so I am not taking that route.

Only the enum member names change here. The checkbox logic, the mode values and the call order stay exactly as they are. The existing comment says TestIfColZero may start an asynchronous save that the export does not wait for. That behaviour is outside this rename, and I am leaving it alone. The enum declaration and any code that turns it into a string or a number, such as report parameters or a serialized setting, still need a look. If values are compared by name, old names like "E" may still be stored somewhere. The key check is that the whole solution compiles with no old member names left, and that an English-checked export still sends English.